Scene tests that need a walkable floor, squad members or enemy guards have to build each of them from raw GameObjects. They tag the objects, add sprite renderers, wire pathfinding and guns, and create bullets. That setup is long and easy to get subtly wrong, and new scenario tests for doors and traps need it again. The test support code should be able to produce a linked row of waypoints with its manager, a fully equipped squad member of a given class, and an armed enemy guard, each in one call. Tests can then describe scenarios instead of plumbing.

The test support code has a SceneKit class today with helpers such as Tagged, Unit and Box that create tagged objects and colliders. Nothing in it assembles a playable unit or a navigable floor. The upcoming door and trap tests each need several of these, so I want a second static class, Squad, that builds on SceneKit and stays separate from it. That keeps SceneKit about generic objects and puts game-specific assembly beside it.

For the floor I create one Waypoint-tagged object per x coordinate, all at y 0. Each gets a SpriteRenderer and a WaypointController that is enabled for both squad and enemy. The links go in a second pass, once every point exists, so each controller's AdjacentWaypoints can take its left and right neighbours. The end points get only one neighbour each. The WaypointManager is created after all the waypoints. It probably reads them when it starts, so it has to exist only once they are in place. I return the array so tests can place doors on specific points, as the door test does with floor[2] and floor[4].

Member and Guard follow the same shape. Each uses SceneKit.Unit with the right tags, and Member also gets Selectable. Each then gets a SpriteRenderer, a PathfindingController set to the Squad or Enemy list, a GunController and the matching behaviour controller. Member sets SquadMemberClass as well. The bullet prefab comes from a Bullet helper that loads the "Bullet" or "HostileBullet" asset through Host.Asset. It adds a gravity-free Rigidbody2D and a 0.2 trigger box, and sets BulletController.IsFriendly. Whether the asset names match real resources still needs a check against Host.Asset.

The tests should pin down the behaviour that depends on this setup. In the door test, a medic pathing across the floor pauses at a wait point, passes through an automatic door that opens and then closes again, and arrives at the target. Locking the neutral door should disable its waypoint for both sides, and unlocking it should re-enable it. The trap test needs squad members that take damage from spikes and from the poison field. So each member must come out of the helper as a complete unit, or those assertions would fail for setup reasons rather than real ones.